The licence server's reply and the locally cached copy of it have no typed model to deserialize into, so the code that reads them cannot rely on one. The server sends dates such as the expiry as MySQL-style "yyyy-MM-dd HH:mm:ss" strings, or null, which the default JSON date handling probably rejects. I want a model for that reply: status, reason, type, expiry, limits, device counts, key and hardware id. Dates must read and write in the server's format, and null must stay null. The cached file should then round-trip cleanly and match what the server returns.

This file already has `LicenseLimits` with snake_case `JsonPropertyName` attributes such as `max_recording_minutes`, but no class for the full reply it belongs to. The other models that are probably still missing, like `UpdateInfo`, `User` and `WebSocketMessage`, are being filled in alongside it. Other code probably expects a `LicenseInfo`, so I am adding it next to `LicenseLimits` in the same style. Every field uses the server's snake_case name through `JsonPropertyName`. Strings are nullable, `ExpiresAt` is a nullable `DateTime`, `Limits` reuses `LicenseLimits`, and the device counts are plain ints.

The date format is the real issue. The server writes a space between date and time, which is not ISO 8601, so `System.Text.Json` will probably fail on it. I will write a small `JsonConverter<DateTime?>` rather than make `ExpiresAt` a string. That keeps callers working with real dates, and the cache can be written back in the same format it was read in. In the converter, `HandleNull` is true so that a JSON null reaches `Read` and comes back as null. An empty string also maps to null. `TryParseExact` with the invariant culture handles the normal case. If that fails, `DateTime.Parse` serves as a fallback so an ISO date still loads. Truly malformed text will still throw there, and I accept that. `Write` uses the same format string, or writes null.

The converter uses `Utf8JsonReader`, `JsonTokenType` and `JsonSerializerOptions` without full names, so the file needs `System.Text.Json` in scope, and I still need to check that. `ExpiresAt` carries no converter attribute, so the options used for the server call and for the cache must register the converter. That code needs a look. Tests should cover a MySQL date, null, an empty string, an ISO date going through the fallback, and a write-then-read round trip that keeps the exact format.